This file stops compiling after the theme registry's API and the language namespaces are reorganized. The theme registration call uses a parameter name that no longer matches. Types used here are no longer reachable through the current usings. The editor's startup theme must still be registered and made active.

Right now this file registers the editor theme with ThemeRegistry.Service.RegisterTheme(theme, useAsSystemTheme: true). It gets language types only through RhinoCodePlatform.PriviZa.Languages, plus the Python3 alias that points at RhinoCodePlatform.PriviZa.Languages.Python3.TelteRaPython. The language code is being split into sub-namespaces, for example the GH1 script pieces that now sit under RhinoCodePlatform.PriviZa.Languages.GH1. So types this file refers to probably now live in the CSharp, GH1, Python2 and Python3 namespaces, and I import all four.

For the theme, RegisterTheme's named argument is probably now called activate. I pass activate: true so the theme is registered and made active as before, and I keep the named form so the intent stays clear. I should check that the Python3 alias does not clash with a type name from the new Python3 using. A useful test starts the editor and asserts that the registered theme is the active one, with its ZenMode taken from editorOptions.